The project no longer compiles once a `Renrozo.Avalonia` namespace exists. Inside `Renrozo` code, references written as `Avalonia.…` resolve to that project namespace instead of the UI framework. Every Avalonia reference in the views and windows needs to resolve to the framework again so the build succeeds.

This view sits under `Renrozo.Views` and uses `Avalonia.Threading` in a using directive. It also calls `new Avalonia.Thickness(0, 8, 0, 0)` to add top margin to `MainPanel` on macOS. With a `Renrozo.Avalonia` namespace declared, C# name lookup inside `Renrozo` finds `Renrozo.Avalonia` before the root `Avalonia`. `Avalonia.Thickness` then fails to bind. A using directive inside the namespace fails the same way, which is why a file like the `namespace Renrozo;` one breaks at every `using Avalonia…`.

I could rename the new namespace, or add a using alias in each file. Prefixing with `global::` is the smallest fix and does not depend on how the namespace is named, so I use it here for the using directive and the `Thickness` construction. The macOS margin behaviour stays the same.

Other views and windows need the same treatment. That includes `RoutedEventArgs` parameters, `Dispatcher` calls and `NotificationType`. Some files still have plain `using Avalonia…` directives placed before any namespace declaration; those probably still compile, but they deserve a check. The real test is a clean build of the whole solution.